The patch build dialog updates its message list and its button from the background build thread rather than from the dialog's own thread, which .NET's cross-thread check rejects. Cancelling a build, or a failure other than a patch error, also leaves the temporary log file on disk. An unexpected error is never reported in the dialog. Every message and the final "Close" button should appear safely on the dialog's thread, and the log file should be gone however the build ends, including after Cancel.

Right now the worker thread running the compile calls appendMessage, which edits LB_MessageLog directly. Its finally block sets BTClose.Text to "Close", also from the worker. The log file is deleted only on the normal and PatchException paths. A cancel, which aborts the thread, skips that delete. Any other exception isn't caught at all, so it escapes the thread with no message in the dialog, and the log file stays. With CheckForIllegalCrossThreadCalls turned on, both UI writes from the worker are rejected.

The dialog already has a timer, timer1_Tick, that runs on the UI thread and tails the log file, so I'll hand the work to it instead of adding Invoke calls. In appendMessage, if the caller is compileThread, I append the text to a pending buffer under the existing lock and return. The tick takes the buffer and a done flag in one locked section, shows the text, and only then sets "Close" when done is set. The worker sets the flag last, after every message, so the final message always lands before the button changes. The delete moves into finally, guarded by logfilename being non-null, so it also runs after an abort or an early failure. A new catch for general exceptions reports "Error while creating patch:" plus the message, the same prefix the PatchException path uses.

The tests should run the dialog with the cross-thread check enabled, read the log only once the button says "Close", and keep the existing error-text assertion passing. A cancel test should wait for logfilename to be set, click Cancel, and check that the worker thread ends, the dialog is disposed, and the log file no longer exists. The wizard that shows this dialog should probably dispose it after ShowDialog returns.